The score display code in GlobalParameter takes a detour through `.gameObject` on an object that is already a GameObject before it reads its Text component. This is noise, and it hides what the line does. The display should read directly and behave exactly as it does today.

The method that refreshes the score looks up the objects tagged ScoreValue and HighestScore with GameObject.FindGameObjectWithTag. That call already returns a GameObject, so asking it for `.gameObject` just hands back the same object. Only then does the code call GetComponent<Text>() and set the text. I am dropping that hop so each line reads as find, then get component, then assign. Setting the text to string.Empty + score and string.Empty + HighestScore stays as it is. This is part of a wider tidy-up of redundant chains of the same kind, such as `cube.transform` accessors and a redundant ray origin assignment elsewhere.

Behaviour should not change at all. If a tag is missing, the lookup still returns null, and the next call still throws NullReferenceException, as the existing comment warns. I am not adding null guards here, because that would be a real behaviour change and does not belong in a pure cleanup. Any play-mode check that both Text fields show the current and highest score after an update should still pass unchanged.